The lobby's stage buttons start any stage, including stages the player has not opened yet and numbers outside the shipped range. On a new save only stage 1 should open. Each further stage should open only once the one before it is cleared, so the progression means something.

I am adding a guard to MainSceneScript.Button_Stage. It returns early for a number below 1, above Data_Manager.MAX_STAGE, or where num - 1 is higher than PlayerData.instance.lastOpenLevel. In those cases mode stays StageSelect. I check inside the handler, not only by greying out buttons, because the tests tap the handler directly and a stray call should not start a locked stage.

This breaks every test that enters a stage above 1 from a fresh save. The Stage helper in ItemTests drives stages 0 and up, and I will probably need a bigger world than a new save gives. So the helper sets lastOpenLevel to MAX_STAGE - 1 before tapping, opening every stage, and the comment says so. That keeps the item tests about items and not about progression. StageTests' Play helper gets the same treatment, and one lobby test sets lastOpenLevel to 1 so that stage 2 opens. The progression itself is pinned elsewhere: stages 0, 2 and 7 are refused on a new save, and clearing stage 1 opens stage 2 but not stage 7.